The animal page's art button has no test coverage. When a child opens the lion's page and taps the art activities button, a chooser should list every art activity related to that animal, asking the server for their play counts. Picking one should navigate to that activity's page. Today the test boot always gives the lion an empty set of related activities, so this path is never exercised. I want a test that pins this behaviour down, so regressions in the chooser or its navigation are caught. The suite should also drop any hand-built facts popup it no longer needs.

The animal page tests boot through a helper, `BootWithAnimals`. It sets canned server answers for the zoo and farm enumerations, for `api/animal_get_info` and for the asset list. In the info answer, the lion's `related_activities` is a fixed `{}`. So every test sees a lion with nothing under any activity category, and the activity buttons on the page's HUD have nothing to list. That is why the art flow has gone untested: the data that would drive it can't reach the page.

The smallest way to open this up is an optional parameter on `BootWithAnimals` that carries the lion's related activities JSON. It defaults to `"{}"`, so the existing tests build the same answer as before. I'm only varying the lion; the cow keeps its empty activities, since one animal is enough to drive the chooser. I considered letting the new test overwrite the whole `api/animal_get_info` answer after booting. That would mean duplicating the long facts payload inside the test. Splicing one fragment into the existing string keeps a single source of truth for the rest of the animal.

The new test gives the lion two art entries, 11 and 12, each with a name and an html5 url. It answers `api/stats_activity_plays` with zero plays for both. It navigates to the lion's page with a `NavigationEventRequestedSC` for "AnimalPage" and waits for the page. Then it taps the `art_activities` handler under the HUD's right panel. It should pin down four things. First, the chooser spawns exactly two `ActivityPopupButtonHandler`s, one per activity. Second, the stats request is sent with the ids grouped as `[[11,12]]`, which checks that the page asks for play counts in the shape the server expects. Third, the right button is the one whose TextMeshPro label reads "Lion colouring". Fourth, tapping it sends a navigation request whose scene is the activity's url. I'm picking the second entry rather than the first so the test catches a chooser that always opens the first activity.

One edge case is ordering. JSON object keys and spawned buttons may not come back in a stable order. So I find the button by its label instead of by index, and I compare against the ids as I expect them to be sent. If the page orders the ids differently, that assertion needs a look. Another is timing. The buttons appear only after the stats answer arrives, so I wait with `App.Run` on the button count rather than asserting straight after the tap. I register the navigation listener only after the chooser is up, so the earlier AnimalPage navigation doesn't set `next`.

Separately, the file currently registers its own `LionFactsUI` for the facts popup path. It builds the popup with a `FactsPlayer` and reaches into its private `m_play` field through reflection to give the play button an image. That registration is probably redundant now that the popup resolves without it, but I need to confirm the facts tests still find a working player. If they do, the helper goes, and with it the `System.Reflection` and `UnityEngine.UI` imports. The test now needs `CYDAVIK.DalneTia.Popups` for the button handler type.

Nothing outside the tests should have to change for this. The art flow is existing page behaviour that is finally being fed data.